The TCP client's bootstrap and pipeline code is hard to read. It is full of redundant casts, single-element arrays wrapped around handlers, explicit delegate types, null-forgiving operators on values that were just null-checked, and locals named list, list2, item2, item3, obj and channel2. The TCP server now builds its pipeline with readable names. I want the client tidied to match it so the two can be compared side by side and maintained together. The client's behaviour must not change: the same pipeline order, the same handler discovery and sorting, and the same shutdown sequence.

The client builds its bootstrap in a way that works but obscures what it does. The logger provider is cast to ILoggerProvider. Option is called with an explicit bool type argument. The channel initializer is an anonymous delegate cast to Action<ISocketChannel>, and the initializer itself is cast to IChannelHandler. AddEncoder builds a one-element TE array and pushes it through object to IChannelHandler[]. AddDecoder and AddHandlers do the same job with their own array literals. None of this changes what reaches the pipeline; AddLast takes a params array, so a single handler can be passed directly. Type inference covers the Option call and the lambda, since ActionChannelInitializer<ISocketChannel> fixes the parameter type.

One point needs checking first. The old encoder path relied on array covariance through an object cast. Passing new TE() directly, and likewise new TD(), only compiles if TE and TD are constrained to IChannelHandler. The class's where clauses are probably already that strict, given how the handlers are used, but I need to confirm them before I drop the casts.

The rest is naming and tightening. In AddHandlers, list becomes handlerTypes, list2 becomes handlers, and the loop variables become service, type and handler. This matches the names the server now uses in its own AddHandlers and IsHandlerService. The sort lambda loses its explicit TH parameter types but keeps the same comparison on OrderAttribute.Order, defaulting to 0. The existing comment about List.Sort being unstable still holds and stays. In IsHandlerService, the parameter t becomes typedService and the pointless copy of interfaces into array goes away. The interfaces?.Length > 0 guard and the exact typeof(TH) comparison remain, so a service registered as TH itself still returns false, as the doc comment says. In BaseConnect, the channel local is already null-checked by the first operand of the condition, so the null-forgiving operators add nothing.

Close is the part to handle with the most care. Today it reads Channel into a local, closes it and waits. It then reads Channel again into channel2 and waits on CloseCompletion. Finally it copies eventLoopGroup into obj and waits for a graceful shutdown. I could keep a single local for the channel, but that would change behaviour: Channel is read twice today, and I want the same reads in the same order. Three null-conditional calls keep exactly that sequence. A null channel or a null group is still skipped rather than throwing, and each Wait still blocks in the same place.

I am deliberately not restructuring anything else. The pipeline order stays as the existing comment in the initializer describes: optional logging, the idle check, the listener that closes the link on IdleStateEvent, then TE, TD and the TH handlers. Handlers are still resolved from AppInfo.Container once per service registration. A type registered under several TH services is therefore still added once per service, the same as on the server side. Merging the client and server discovery code into a shared helper is tempting, but that would be a separate decision and goes beyond a cleanup.

A test should pin down that the built pipeline has the same handler sequence as before: encoder, then decoder, then the TH handlers in ascending Order. It should also check that IsHandlerService gives the same answers for a type that directly implements TH, a type with no interfaces, and TH registered as itself. A third case should show that Close on a client whose Channel is null returns without throwing and still shuts down the event loop group.